The calendar event user control contains several redundant casts inside foreach loops. In these loops the loop variable is already declared as oSetup or oUser, yet the code casts it to that same type again before assigning it or reading from it. This adds noise and trips analyzer warnings. The code should read cleanly, and its behaviour must stay exactly the same.

In four places the control loops over a collection with an explicitly typed foreach variable, and in three of them it then casts that variable to the type it already has. This happens with oSetup s from GetTypedCollection, oUser p from GetUsersForCalendar, and _user in the two GetTypedByCriteriaSpecific loops that fetch the saved user's name. One of these wraps _user in parentheses without any cast. Another uses a needless ((oUser)_user) cast. Because foreach already does the conversion when it assigns each element to the typed variable, any runtime type check happens there, so the inner casts do nothing.

The fix is to drop each cast and any extra parentheses, so the code becomes _setup = s, _user = p and _fullname = _user.name. I am leaving the loop-and-break pattern for taking the first element as it is. Replacing it with LINQ First or FirstOrDefault would depend on what those methods return, so it needs a look and is out of scope here. The _setup and _user defaults and the recId > 0 check stay the same. No test should see any difference in behaviour. A build with no new warnings, plus the existing calendar event pages still showing setup and user names, is enough.